Several model conversion tests each build their own DataContractSerializer and MemoryStream or XmlReader plumbing just to round-trip an object or read an XML message. One even has a private RoundTrip helper that nobody else uses. The tests should all go through a single shared serialization path, so wire behaviour is tested the same way everywhere and the boilerplate goes away.

In this test, the nested member case makes a DataContractSerializer for member and writes parent into a MemoryStream. It then rewinds the stream and reads it back before asserting that the child Id value survives. The core model test does the same through its own private RoundTrip<T>. The capture and work allocation tests parse literal XML with an inline DataContractSerializer and XmlReader. This is all duplicated, and the copies differ in small ways: this one never disposes its stream, while RoundTrip wraps it in a using.

I'll point everything at shared static helpers on the existing conversion test classes. Round-trips go through SdkFormActionAndCcmPackConversionTests.OverTheWire, and XML parsing goes through SdkCaptureCarrierConversionTests.Read<T>. That lets me drop the private RoundTrip and the System.IO and System.Runtime.Serialization usings here. I should check that OverTheWire is generic and returns the type it is given, so read.members still compiles. The assertion stays the same: exactly one child member with value "7" after the round-trip.